When a product definition is converted, the ProductVersion is carried over only if the product also has ProductMatrixes. A product without matrices silently loses its version. The version should survive conversion whenever the input has a non-empty one, whether or not matrices are present.

In this converter the ProductVersion copy sits inside the block that builds newItem.ProductMatrixes. The version is checked only after the matrix items are assigned, so a product with no matrices never reaches that check. Any version it carries is dropped, even though the version has nothing to do with matrices. The same nesting appears in the sibling converters for the other schema versions, so I am fixing it in each of them the same way. I am not adding a separate branch for the no-matrix case.

I move the version check out of the matrix block to run unconditionally after it. I keep the existing rule that a null or empty Value produces no version, and I still copy modificationRestricted and Value across. Tests should pin down that a product without matrices but with a version keeps it, and that an empty version is still omitted.